Today the radio player works only from what is stored on the local machine: the built-in station list plus custom stations and favourites kept in a local radio_favorites.json. The server now holds a station catalogue and each player's radio preferences, but the client ignores both, so favourites and custom stations do not follow the player to another machine. Once the server's catalogue arrives, the player should list the server's stations and the player's custom stations. It should show the server's favourites. Any change to favourites should be sent back to the server.

At present RadioPlayerService takes its stations, favourites and custom stations from local state. The existing test covers that path: a custom station persists, it reloads with its id and name, and the file in the portal folder contains its id. I keep that local path for the period before the server responds, and I also assert IsFavorite on the reloaded custom station so that this fallback stays pinned. The server side I put in a separate holder, RadioServerState, exposed as vm.Radio. ApplyCatalogue replaces the station list and sets HasServerCatalogue. ApplyPreferences replaces the favourite id set and the custom stations, and it re-flags the favourites on catalogue stations already loaded. RequestSave builds a RadioPreferencesSetRequestPayload from the current flags and hands it to SavePreferences, which PortalBootstrap sets. The lists are swapped whole under a lock, so readers on other threads never see a half-built list.

Ordering is the edge case that matters. Preferences can arrive before the catalogue. HasServerCatalogue must stay false until a catalogue comes, and catalogue stations built later must still pick up the favourite ids stored earlier. Custom stations without a genre fall back to "Custom". A second ApplyPreferences has to replace the earlier favourites and custom stations, not merge with them.

The new test wires a RadioPlayerService to vm.Radio and captures saves in a list. It sends preferences first, then a two-station catalogue. It checks that AllStations lists the catalogue stations and then the custom one, that only "jazz" is a favourite, and that the custom station is flagged IsCustom. It then adds "rock" as a favourite and expects exactly one save, with both ids and the custom stream URL. Finally it sends new preferences and checks that the favourites and custom stations are replaced.